The poster (affichette) download step reports completion too early. The downloaded event is raised as soon as the downloads have been started, so listeners can act before the image files are on disk. The event should be raised only once every started download has ended, whether it saved or failed. When nothing needs downloading, it should still be raised.

Right now the loop over AffichetteDownloadData starts a getTexture2DFromWeb coroutine for each poster whose file is missing. Its success callback is empty, and right after the loop affichetteDownloaded() is called unconditionally. The event therefore means "requests started", and anything keyed on it, such as AppManager's checkAffichettes flag, can move on while files are still arriving. A failed download is not handled here either; I still need to check what the helper does with an error callback. I plan to count the downloads I start and give each one a shared completion handler, passed as both the success path and the error callback. That handler logs any error, decrements the counter and fires affichetteDownloaded when the counter reaches zero.

Counting failures as ended matters. If I only counted successes, one bad URL would stop the app from ever becoming ready. If no file is missing, the counter stays at zero, so I fire the event directly after the loop. The callbacks run on later frames, which probably means the counter cannot hit zero while the loop is still incrementing it, but that is worth confirming for the case where the helper fails synchronously. A test should check three things: the event fires exactly once after all N downloads end, it still fires when some of them fail, and it fires immediately when every file already exists.